The balance-building code under the Application.CCTCuentas namespace has two misspelled local counters. One is a savings-account counter spelled with a tripled "r" ("Ahorrro"). The other is a personal-loan counter with a lowercase "p" in "prestamo", which breaks the camelCase pattern its sibling counters follow. These names make the code harder to read and search. I want them renamed to the correct spelling and consistent casing. The behaviour must not change: record counts and report output should stay exactly as they are.

The method keeps several decimal counters next to each other. They are valorChequera, valorCuentaAhorrro, valorPrestamoTecnico, valorprestamoPersonal and valorPrestamoVehiculo. Each is raised by one inside the loop over the joined rows when a matching account type has a positive debit or credit. Later, Convert.ToInt32 turns each counter into NumeroDeRegistros on its summary object. Two of the names are wrong: one has a tripled "r", and the other breaks the camelCase that valorPrestamoTecnico and valorPrestamoVehiculo use. The misspelling means searching for "Ahorro" misses the savings counter entirely.

I'll rename them to valorCuentaAhorro and valorPrestamoPersonal. Each one needs changing in three places: its declaration, its increment inside the loop, and its use in NumeroDeRegistros. These are plain locals, so an IDE rename or a careful manual edit keeps the scope contained within this method. There are other things I could touch while here. The counters are decimals but only ever count, and the increment is written as x = x + 1. Changing either one widens the task beyond a naming fix, so I'm leaving both alone and keeping the change purely cosmetic.

Only this file is changing. I should check the rest of this file for any references that copied these misspelled names, such as logging, comments or similarly named fields. Since these are locals, nothing outside the method can bind to them, so no public contract moves. For tests, the useful thing to pin down is that the NumeroDeRegistros values for the savings and personal-loan summaries are unchanged for a fixed set of input rows. A test asserting those counts for known data, before and after the rename, confirms the edit is behaviour-neutral. Beyond that, a successful compile is the main guard.